The touch status label reads the digitizer flags wrongly. An external touch screen always shows "Touch Device is not Ready". An integrated screen that Windows reports as not ready is never flagged. The label should follow the real touch and readiness flags.

GetTouchAbility reads SM_DIGITIZER and treats the device as not ready only when bit 0x01 is clear. Its summary comment claims 0x40 marks readiness. In SM_DIGITIZER, 0x01 and 0x02 are integrated and external touch, 0x40 is multiple inputs and 0x80 is ready. The check therefore has two faults. It rejects any touch device that is only external. It also never looks at the ready bit, so an integrated device is treated as usable whether or not 0x80 is set.

I will change the not-ready test so that it fires when neither touch bit (0x03) is present or when 0x80 is clear. A single check on 0x80 alone is not enough, because it could pass with no touch capability at all. I will rewrite the summary with the correct bit meanings. The branches that follow, including the multitouch text built from SM_MAXIMUMTOUCHES, still need a look. A ready external device without 0x40 probably matches none of them. Tests should cover these values: 0x00, 0x01, 0x81, 0x82, 0xC1 and 0xC2.